When a flight message arrives, the notification id and the pending-intent request code are both meant to come from the flight id. Today the notification id is worked out again wherever the notification is posted. It should come from the same single value as the request code, so the two cannot drift apart.

The code already computes `id` from `string.Intern(flightId).GetHashCode()` and uses it as the pending-intent request code. Both branches, though, repeat the same expression when they call `notificationManager.Notify`. The results match today, but the replace-the-same-flight behaviour relies on the request code and the notification id being identical. If someone edits one expression and not the others, `UpdateCurrent` would update one flight's intent while a different notification slot is shown. I pass `id` to both `Notify` calls rather than writing a small helper, because the local variable is already in scope and is all that is needed. I also reword the comment so it says the value serves both roles.

Behaviour stays the same. Both branches still post under the hash of the flight id, and a null `flightId` is handled no differently than before. A test should post two messages for the same flight and check that one notification is replaced, with its extras updated. It should also check that messages for different flights appear as separate notifications, in both branches.